The single-player world has only five levels, which is too short a campaign. It needs to grow to twenty levels, each still paying up to three stars, with no world after it. The map screen should offer a card for all twenty levels. The world card's star total should reflect sixty possible stars. A new profile should start with twenty levels of progress data. The map tests still assume five levels, so they must be brought in line, or they will fail once the world is extended.

The map tests in this file assume the single-player world has five levels. The zombie-map test checks that the level cards are exactly Level_1 through Level_5. The world-card test expects the star stat to end in "/15©" and compares the sprite names of every card on the first level page against a five-element array. The world definition in the test scenes is moving to levelCount = 20 with starsPerLevel = 3. The map XML is probably gaining bastion cards up to minLevel 20. Once that happens, all three of these assertions break.

For the card list, I'll build the expected sequence as Enumerable.Range(0, 20) cast to LevelTypes, not a hand-written array of twenty enum members. That relies on LevelTypes.Level_1 being value 0 and the rest following in order, which I should confirm in the enum. The star denominator becomes twenty times three, so the expected suffix is "/60©".

The per-level sprite check only says something about the first few levels: gold, not played yet, then locked. The rest are all unplayed and locked. I'll keep the five expected names and compare them against cards.Take(5), so the test doesn't hard-code how many cards a page holds. The checks on cards[0], cards[1] and cards[2] stay valid because those indexes are unchanged. Related tests elsewhere also change: the level-data test expects minLevel 1 through 20, and the start test expects a new profile with 20 levels. The comments in this file should say twenty levels instead of five.